A collision reported only by its tag name, with no object attached, throws instead of being handled. For "Collision" the player should just lose a life; for "Stopper" the level should still fail. Also, a player car whose collider sits on an untagged child part is ignored by the parking spot, so the player cannot finish parking. Both cases should behave like the normal ones.

In `PlayerFlow.PlayerCollision` the outer check matches "Collision" and "Stopper" by name before it reaches `gameObj.name`. Inside, though, the Stopper branch calls `gameObj.GetComponent<Animator>()` directly. The else-if reads `gameObj.name` to test for "Box003", so a "Collision" call with a null object reaches that read and fails too. I will guard both spots with a null check, so the Stopper branch still sets `TotalLife` to 0 and the life decrement still runs. I am not making every caller pass an object, because the tag alone already carries the meaning. In `ParkingTrigger`, `OnTriggerEnter` and `OnTriggerExit` compare the tag of the collider's own object. `OnTriggerEnter` already takes `transform.root.gameObject` as `PlayerCar`, so testing the root's tag matches that and covers colliders on child parts.

The tests should check three things. A bare "Collision" call leaves "LIFE : 2" in Health. A bare "Stopper" call still shows FailedPanel. For parking, I attach a collider to an untagged child "Body" of Car0. Entering should show AccuracyPanel, and after moving to 0 0 49.5, staying, and waiting 3.1 seconds, CompletePanel should show.